The code that refreshes the disk list and finds the tree node for the current collection is hard to follow because of poor naming. The scheduler variable is misspelled as "taskSchedular". A pointless `loader` alias for `this` is used. The out parameter of FindCollectionNode is called `networkNode` even though it usually ends up holding a plain drive node. Loop variables are named `gc`, `node2` and `node_`. I want these names cleaned up so the code says what it does. Behaviour must stay exactly the same, and no callers outside the file should be affected.

RefreshDisks captures the UI synchronization context in a variable spelled `taskSchedular`. It starts two background tasks: one gets the drives and the other gets the device names. Each has a continuation that runs on that captured scheduler. The drive task goes through `var loader = this`, calling `loader.GetDrives()` and `loader.UpdateDiskNodes(...)`. That alias adds nothing, because a lambda inside an instance method already captures `this`. I plan to drop the alias, call the methods directly, and rename the variable to `taskScheduler`. The continuations still run on the same scheduler, so UpdateDiskNodes and OnFileMenuTaskCompleted keep touching tree nodes on the UI thread.

FindCollectionNode has the bigger naming problem. It takes the path root of the current collection's first directory. It then walks disksTreeNode's children:
- When it reaches networkTreeNode, it searches that node's children for a root that matches case-insensitively, then stops.
- Otherwise, a drive node whose first directory equals the root matches directly.

If nothing matches, a second pass goes over nodes before networkTreeNode. It looks for network-type drives whose short Windows path prefixes the current directory. If that also fails, it creates a new HistoryTreeNode under networkTreeNode, relabels and expands the network node, and uses the new node. The result goes to BuildPathNodes.

The out parameter is called `networkNode`, but in the direct drive-match branch it holds an ordinary disk node. The name suggests it is always a child of the network node, which misleads anyone reading the caller. `rootNode` fits better: whatever it holds is the root from which BuildPathNodes builds the path. Inside the method I'll rename `gc` to `child`, `node2` to `networkChild` and `node_` to `newNode`, which matches their roles.

A rename alone is enough here. I considered splitting the method into helpers for the three lookup stages, but that would change structure and control flow. It would also make it harder to confirm nothing else moved, especially the two nested `break`s in the network branch. Those breaks have a subtle effect: after the network node is searched, the outer loop stops even when nothing matched. Keeping the loop shape identical preserves that behaviour.

Renaming an out parameter changes nothing at C# call sites unless a caller uses a named argument. Callers should still get a quick check for `networkNode:`. The method is non-public, so any caller is probably in this class or a partial of it. Local variable and alias renames have no reach beyond the method. Nothing else in the file needs to change.

There is no behaviour to pin down beyond what exists, so tests should confirm equivalence. Useful cases are:
- A collection on a local drive resolves to that drive node.
- A UNC root already under the network node resolves to that child.
- A path under a mapped network drive resolves through the short-path prefix check.
- An unknown UNC root adds exactly one child under networkTreeNode and sets its text to UiStrings.Network.

RefreshDisks should still update nodes only through the continuation on the captured scheduler. Building the project is the main check that every reference was renamed consistently.